On the graphs window, restoring after maximising, or showing and then hiding the Mouseover or Custom Lines panel, puts the window back at a fixed width of 673 (or 981 with a panel). Under larger font scaling, such as Mono's, that is too narrow and clips controls like Back. The restored width and height, and the widened width, should follow the form's scaling so that nothing is cut off.

Today butMaximise_Click and the panel toggling code treat Width as the layout state and work with literal pixel counts. A width of 981 means the side panels are open, anything short of the screen's width is maximised, and the screen's width restores to 673 by 780. Those numbers fit the designed font only. Under another font the form opens wider, but restoring or hiding a panel forces it back to 673, so controls on the right are clipped. The check `Width = 981` also stops matching once the form has been widened by a scaled amount.

I want one small helper that multiplies a designed width by CurrentAutoScaleDimensions.Width / 6, and I want every 981 and 673 to go through it: the comparison, the restore, and the four assignments in the panel code. Because the open panel width and the comparison go through the same helper, the state test stays consistent. The restore height scales the same way by the height ratio over 13. The maximised case keeps comparing against the screen width. The test should record the opening width, then maximise and restore, and also show and hide Mouseover. Each time it should assert that the width comes back to the opening value and that every visible control outside frmCustom lies wholly inside ClientRectangle, Back included.